The custom scrolling list control in MilaRa.Windows.Forms has three faults. Every resize leaks its off-screen bitmap. Disposing the control throws if it was never resized. Paging left can push the horizontal scroll value below its minimum. It should release its drawing resources and page without errors.

Today OnResize builds a new offScreen Bitmap at the client size and drops the old one without disposing it. A control resized many times keeps piling up GDI bitmaps until the finalizer gets to them. Dispose calls OffScreen.Dispose() with no null check, so a control disposed before any resize probably hits a NullReferenceException there. That exception lands in the surrounding try. The paging code also does hs.Value -= hs.LargeChange whenever the bar is visible and Value > 0. When Value is smaller than LargeChange, that asks for a value below Minimum, and the scrollbar rejects it with an exception.

The fixes stay small. I dispose the old offScreen before building the new one, and guard the Dispose call against null. I clamp the new value with Math.Max(hs.Minimum, …) rather than changing the Value > 0 guard, so a partial page still scrolls all the way to the start. A test should resize the control repeatedly, dispose a never-resized control, and page left from a value below LargeChange, checking that the value ends at Minimum.